The chart control reaches its single scale object through about a dozen private aliases: ChartScale, mainScale, internalChart, renderState, scaleInfo, chartState, renderContext, and others. The painter likewise hides behind a field called aen plus two more aliases. Readers cannot tell that these names all refer to the same object, and in the keyboard handling code highlightAttributes.OnKey(chartState) and ChartScale.m_horizontalChart look as if they touch different state. I want every part of the control to use one name for the scale and one for the painter, with no change in behaviour.

Right now the partial class stores one ChartScale in the field chartScale. A region labelled "the chart scale under the names the parts use" then defines expression-bodied properties that all return that field: ChartScale, mainScale, internalChart, renderState, m_repaintState, renderContext, chartAmbient, scaleInfo and chartState. The ChartPainter field is named aen, and painter and m_extraAttributesEx are aliases for it. In this file, the mouse-wheel scroll path and OnKeyDown read ChartScale.m_horizontalChart. OnKeyDown and OnKeyUp pass chartState to highlightAttributes.OnKey, and Dispose calls chartState.Dispose(). Each of these is the same object under a different name.

I'm removing the alias properties rather than changing them to point somewhere else. None of them adds behaviour; they only hide the fact that there is one scale. Every use site can simply read the chartScale field. I'll rename aen to painter and drop the painter and m_extraAttributesEx aliases. I'm keeping m_cScaleInfo for now because it is typed as ScaleInfoBase, not ChartScale, so its callers may depend on the narrower type. Whether it should also go needs a separate look.

Once the aliases are deleted, any use I miss becomes a compile error, which is the check I want. The edits are spread across the partial files: the attach/detach and attribute helpers, the zoom code, serialization's writer.Start and reader.Start, the paint and layout methods, and resource release. Inside this file, Dispose still releases resources first and then disposes the scale, so that order holds. I'll have to search every partial file for each alias name, including m_repaintState and chartAmbient, whose uses I haven't checked yet.

The change should not alter behaviour, so the existing tests should pass unchanged. The useful checks are these: arrow keys and Page Up/Down scroll the correct axis on both horizontal and vertical charts, and OnUserScroll reports the same axis as before. Key events forward to the highlight handler while highlighting is active. Disposing the control disposes the scale exactly once. A saved chart still loads with the same horizontal flag and style mask.